The change-tree code in the TeklaApiDLL namespace uses vague or misleading names. Both CollectIds overloads call their dictionary parameter "datas", which says nothing about what it holds. The node built for each change type inside an importable node is called "complexNode", which suggests a different concept entirely. The names should say what the values are, so the tree-building and ID-collection code is easier to read and maintain. Behaviour must stay exactly the same.

There are two static CollectIds overloads. One takes a Dictionary<ChangeType, Tuple<int, List<Identifier>>>, gathers every Item2 list into one list, and returns the distinct IDs. The other takes a dictionary keyed by Importable whose values are those per-change-type dictionaries, and calls the first overload for each value. Both name their parameter "datas", so a reader has to decode the generic type to learn what is being iterated. I'll rename the inner one to "changes" and the outer one to "changesByType". The outer one holds, for each importable, its changes grouped by type, and the name needs to mark it as a level above "changes". "changesByImportable" would arguably be more exact, but "changesByType" still separates the two overloads clearly.

In the tree-building loop, each entry of importable.Value becomes a child TreeNode. Its text is item.Key.ToFriendlyString() plus the count in Item1, and its TreeNodeData holds a copy of Item2. That node stands for one change type, so "changeNode" fits better than "complexNode". All of these are local variables or parameters. Nothing outside these methods can refer to them, so no other file needs updating, and callers pass arguments by position unless a named-argument call turns up that still needs a look. No behaviour changes, so there is nothing new to test. Existing tests of tree node text, node counts and distinct ID collection should pass unchanged, and a successful build confirms the renames are consistent.